The hadith-number and page-number validity checks accept 0. But 0 is not a real hadith or page, and the page setter rejects it. A "valid" result can therefore lead to a navigation that fails. Both checks should accept only numbers from 1 up to the cached maximum.

Right now IsNewHadithNumberValid and IsNewPageNumberValid parse the string and return true for anything from 0 through the cached maximum (_maxHadithNumber or _maxPageNumber). The doc comments already admit the mismatch. They say 0 is accepted here even though CurrentPageNumber rejects it, so a true result does not guarantee that navigation succeeds. That is the bug. The validators disagree with the setter they are meant to guard. The fix is to raise the lower bound to 1 in both methods, so that they match the 1-based numbering the setter expects. I keep the upper bound and the TryParse fallback to false as they are.

The hadith summary comment should drop the "accepts 0" remark but keep the note about reading the cached field directly. Before loading, the maximum is -1, so every number still fails. I delete the page comment entirely, since its warning no longer holds. I should probably also check whether the hadith-number setter has a matching 1-based check, and whether any callers rely on 0 passing. A test should show that "0" and negative inputs fail while "1" and the maximum pass, that maximum+1 and non-numeric input fail, and that everything fails before loading.